The movement and joystick-angle code in playerController spells out unit axes as hand-written vectors such as (1,0,0), (0,0,1) and (0,1,0). That makes the intent harder to read at a glance. We want the code clearer to read, with tank movement and the joystick angle behaving exactly as they do now.

Right now the update logic moves the tank with two Space.Self translations. One builds a new Vector3(1, 0, 0) scaled by the horizontal input, and the other a new Vector3(0, 0, 1) scaled by the vertical input, both multiplied by -speed1 and Time.deltaTime. The joystick handling then computes angle with Vector3.SignedAngle, measured from a literal (0, 1, 0) to the normalized direction from v2 to Zx's position, around Vector3.forward. The literals are correct but obscure which axis is meant.

Unity's named constants Vector3.right, Vector3.forward and Vector3.up are exactly (1,0,0), (0,0,1) and (0,1,0). Swapping them in is value-for-value and changes no behaviour. That includes the negated speed and the 22.5-degree sector checks that follow, which stay as they are. I keep each line's structure as it is rather than merging the two translations, so the change stays purely cosmetic. A quick play check should confirm that WASD movement and the joystick direction sectors are unchanged.